Code in the frontend.modelimpl namespace refers to java.util and java.lang. Inside the nested com.quavanex... namespace these names can resolve to something other than the root-level Java library namespaces. This makes compilation fragile, or it may fail outright. References to the Java runtime types should always bind to the top-level java namespaces.

Interface sits inside com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl. It imports java.util and throws java.lang.NullPointerException when the name is null. C# resolves a dotted name by first walking the enclosing namespaces. If some namespace or type named java becomes reachable along that chain, java.lang and java.util can bind to it instead of the root library. That is probably why this is happening now. Qualifying with global:: forces lookup to start at the root. Renaming or adding an alias would also work, but it spreads new names through the code. global:: keeps every reference readable and leaves behaviour unchanged.

The same pattern appears in the sibling modelimpl classes: Model, Method, Parameter and the structure-member class. Each has java.util usings and a java.lang reference to NullPointerException, and some also use StringBuffer or Math.min. All of them need the same qualification. I still need to check the other files for remaining unqualified java. references. javax.xml.@namespace stays as it is for now. It is worth asking whether it needs the same treatment. The test is simple: the project should compile, and constructing an Interface with a null name should still throw the Java NullPointerException with the message "Null interface name".